The temporary-disk step of the multiple-machine ESX to Hyper-V wizard has several problems. The "needed free space" label shows a figure that is 1024 times too large for the GB it claims. Choosing a volume silently deletes any existing V2V folder and everything in it. A folder that cannot be deleted or created crashes the step instead of telling the user. Disk ratings can be wrong for volumes without enough space, and the disk query leaks WMI objects. The step should show the right size, keep user files unless the user agrees, report failures, and release what it opens.

The label text comes from minNeedSpace, which is in KB. The code multiplies by 1024.0 to get bytes and then divides by 1024 only twice. That gives MB, although the comment beside it says three divisions give GB and uses the example of 10,485,760 KB showing as 10. The fix is to add the missing third division by 1024 so the result matches the comment and the resource text. The result still goes through Math.Round to two places, so a 20 MB disk (20480 KB) shows as 0.02. The simple wizard formats the same resource the same way, so I am fixing it there as well.

The folder handling worries me most. When a volume is selected, the handler builds a DirectoryInfo for tbSelectedPath.Text, calls Delete(true) whenever the folder exists, and then calls Create. Anything the user keeps in a V2V folder on that volume disappears without warning. Deletion should depend on the user answering Yes to a question that names the path, using ShowMessage with YesNo buttons. Any other answer keeps the folder and its contents, and Create on an existing folder does nothing. Delete and Create can both fail, for example because of locked files or missing rights. So I wrap the block and catch IOException and UnauthorizedAccessException, showing the message with ShowMessage rather than letting the exception escape the selection handler. I am catching only those two types on purpose, so that unrelated faults still surface. The question text needs a new format string in the resources, with a placeholder for the path, and it probably needs adding to each localized resource file.

In GetAvailableDisks, the ManagementObjectSearcher and the collection returned by Get() are never disposed, and neither are the individual ManagementObject instances. I am putting the searcher and the collection in using blocks and disposing each disk object once its Name has been copied into the item's Tag. Nothing reads moLogicalDisk after that point in the loop, so disposing it there is fine.

In GetDiskRating, the branch that scales the rating by freeSpace/minNeedSpace only runs when its condition holds. When it does not, the rating keeps whatever value it had before, so a disk that fails the check can still look usable. An explicit else that sets the rating to 0 makes the outcome clear. The existing guard against minNeedSpace being 0 stays. The simple wizard lacks that guard and can divide by zero, so I am bringing both into line.

A test should pin down the exact label text for a small disk, which is the formatted resource with 0.02 for 20 MB. It should also create a V2V folder holding a file before the volume is chosen, and check that the file still exists after the wizard finishes without a Yes answer. Tests probably also need a machine with no disks, where the needed space is 0, to make sure the rating path and the label handle zero without throwing.